When a download breaks off partway, the app behaves as if it succeeded. The error is only logged, and a truncated file stays on disk under the real name, where it can be taken for a good download. A broken download should count as a failure and leave no file behind, so callers can tell the user and offer a retry.

Today Shared.DownloadFileProgress catches every exception, logs it and returns normally. Callers cannot tell a failure from a success. A connection that drops mid-body leaves a partial file behind, and a caller that checks File.Exists is fooled by it. I'll have the catch delete the file and rethrow. The file is deleted only if the method created it, which a flag set right after opening the FileStream tracks, so a failure before that point leaves any existing file alone. Rethrowing is better than returning a bool, because the callers' own catch blocks can then reset their cards and show "Download Failed" with the message. That means the view that checks File.Exists has to switch to try/catch, and the action-pack and icon handlers need to restore their buttons.

The test in ServiceTests pins this down using an HttpListener of its own. It declares ContentLength64 as 1000, writes 100 bytes and aborts the response. It then asserts that the download throws an IOException (any subtype) and that no Modeling_Actions.zip exists under HomeDir.